On the boron-steel screen, clicking Calcular with some composition boxes empty does not reliably show the "Existe campos em branco!" warning. If a Max box is blank while the Min boxes are filled, or a nominal box is blank while the Max boxes are filled, the minimum or maximum calculation still starts and can fail while reading the empty box. That is an error the user cannot make sense of, instead of the usual prompt to fill in the data. Any blank box that a pass depends on should produce the normal warning. The pass should then stop cleanly, without an error.

The Calcular handler in Form6 runs three passes in sequence: nominal, Min and Max. The comments say each pass starts regardless of how the earlier ones ended. Each pass begins with a blank test. For the Min pass, that test looks only at the nine Min boxes, from Txt_Cmin through Txt_ZrMin. For the Max pass, it looks only at the nine Max boxes. However, the Min pass's pair checks also read the matching Max boxes, and the Max pass's checks read the nominal boxes txt_C through txt_Zr. A blank box outside a pass's own set therefore passes the guard. The pass then converts an empty string, which probably throws instead of warning.

The fix that fits the existing structure is to widen each guard to cover exactly what that pass reads. The Min guard adds the nine Max boxes. The Max guard adds the nine nominal boxes. I could have added a local check around each place that reads a foreign box, or built one global guard at the top of the handler. Local checks would spread the same warning across many branches. A single global guard would change the behaviour the comments describe, where each pass runs independently. Extending each pass's own test keeps one message per pass and keeps the existing Focus targets: Txt_Cmin for the Min pass and txt_C for the Max pass. I am also updating the comments above both tests, so they no longer claim the tests cover only their own nine boxes.

There is a second fault in the inner else branches of both passes. They show the same warning and then set polMin, mmMin, inicialMin, polMax, mmMax and inicialMax to "". Those variables are probably numeric, given how the passes use them. If so, assigning an empty string is itself a failed conversion, so the branch meant to recover from bad input throws. Setting them to 0 gives a neutral numeric value. I still need to check how these variables are consumed later, for example in the chart or comparison code, so that 0 is not mistaken for a real result.

On edge cases: the boron boxes (Txt_Bo, Txt_BoMin, Txt_BoMax) are not in either guard. I should confirm whether the Min or Max checks read them before deciding they can stay out. Since the passes run in sequence, one click with several groups blank can now show the warning more than once. That is acceptable as long as the text is always the same blank-field message. Filled-in input goes through the same branches as before, so the normal calculation should be unaffected.

A test should drive the screen the way a user does. It should fill only some groups, for example the Min boxes alone, then click Btt_calcular. It should then assert that every message shown is the blank-field warning, that no exception escapes, and that the hardness boxes and txt_pol stay empty. A companion test should fill nominal, Min and Max with the worked example and check that factors, diameter and hardnesses still match the known values.